In RoofChanger, RoomChange and TriggerInteract, the handler subscribed to PlayerHasMoved is named as though it runs only on respawn. It runs on every player move, so the name misleads anyone reading or extending these components. The names should match what actually triggers them, with no change in behaviour.

RoofChanger subscribes a private handler to Global.Instance.playerMovement.PlayerHasMoved in Start. That handler is named ActOnRespawn. Its own doc comment says every arrival on the tile applies ShouldShow again, and it compares x and y against worldX and worldY. So it runs on each move, not just on respawn. The name makes a reader think the roof logic only resets when the player respawns, and that is wrong. RoomChange and TriggerInteract use the same pattern and the same misleading name. TriggerInteract's comment even says "Runs on every step."

I'm renaming all three handlers to ActOnPlayerMoved so they match the event they listen to. The handlers are private, so nothing outside each class can refer to them. That means I only need to update the subscription in each Start method. A rename is enough here, because the logic inside the handlers is correct. Behaviour stays the same, so no new test is needed. The existing behaviour just needs to keep passing, and the project should compile cleanly.